Removing a photo from a session can leave copies behind. When the item's path points at its processed file, the input copy stays in the sessions folder. Deleting should also not fail when some variants were never created. Every session copy should go, and the user's original must stay.

DeleteItemFiles builds its candidates from the item's path: the path itself, Session.ToRelativePath(path), and the path with RootMarker or RelativeMarker swapped for CleanMarker. It then deletes each candidate that contains SessionsFolderName. That covers an item whose path carries RootMarker. When the path carries RelativeMarker, though, nothing maps it back to the input file, so that copy survives. I'll add the mirror candidate, the path with RelativeMarker replaced by RootMarker, and leave the sessions-folder guard as it is so the user's original is never touched.

A Replace with an absent marker returns the path unchanged, so the list often holds duplicates and names that were never written. ImageExporter.DeleteFile probably doesn't tolerate a missing file. DeleteIfExist checks File.Exists first, so a second or phantom entry is simply skipped. DeleteIfExist is private today and has to become internal; its bool result can be ignored here. A test should start from an item whose path holds RelativeMarker and check that the input, processed and clean copies are all gone. It should also check that no error is raised when some variants are missing, and that a file outside the sessions folder remains.